In the window drawing code, the local called `viewport` actually holds only the main viewport's position, not the viewport itself. A reader can take it for the viewport object. The name should say it is a position, with no change in behaviour, so the screen-to-viewport offset math reads correctly.

Right now the code takes `ImGui.GetMainViewport ().Pos` into a local named `viewport`. It adds that local to `position` before `SetNextWindowPos` when `setPosition` is set. After drawing, it subtracts the local from `ImGui.GetWindowPos ()` to get back to screen-relative coordinates. The math is fine, but the name suggests the viewport object. Someone could then reach for members like a size on it, or miss that the same offset is applied on the way in and taken off on the way out. I am renaming it to `viewportPos` so it matches the `.Pos` it holds and the comment about converting positions to and from the viewport's coordinate space.

This is a pure rename inside one method. Both uses change together and nothing else does. The `setSize` path and the `End` in the `finally` are untouched. A test only needs to pin down that a window set at a given screen position reads back the same position.